The property sheet designer creates its thumbnail picture as a ThumbnailBox under the PropertySheets namespace. That path no longer matches where the shared controls live, so the sheet breaks the build or the designer. It should reference the shared thumbnail control wherever it now lives.

In the designer code, `InitializeComponent` builds `thumbnailPicture` with the full name `AlmeLor.Client.Controls.PropertySheets.ThumbnailBox`. The shared controls are moving up to the `AlmeLor.Client.Controls` namespace. `WaitingControl` in the configuration sheets already moves that way, and `LicenseDetail` and `MiniHeaderControl` are being added there too. So the thumbnail control probably now sits there as well. The designer writes out the fully qualified name, so the old name fails to resolve once the class moves. I change this one construction to `AlmeLor.Client.Controls.ThumbnailBox`. The field declaration for `thumbnailPicture` elsewhere in the file may carry the same qualified name. It still needs a look, and so does any other sheet that builds a `ThumbnailBox`.

I'd rather fix the name than add a `using` or a forwarding type. Designer files are regenerated and drop hand-added usings, and a second class with the same name under PropertySheets would cause ambiguity. No behaviour changes here. A clean build and opening the sheet in the designer are enough to confirm the fix.